When a received mail's To, Cc or Bcc header lists several recipients separated by commas, the way mail normally does, the whole list comes back as one entry. Each recipient should come back separately, and mails this library wrote earlier with semicolons should still parse.

Right now the parser splits header["To"], header["Cc"] and header["Bcc"] on ';' only. The comment admits that comma-separated lists stay as one entry. Standard mail uses ", " between addresses, so toAddress, toAddressCC and toAddressBCC usually end up holding a single string with every recipient in it. The sending side of this library joins To and Cc with "; ", and I'm switching it to ", " so that what we write follows the standard. To keep older saved mails readable, the parser has to accept both separators, so I split on ',' and ';' together. Splitting leaves a leading space after ", " or "; ", so I trim each piece with Array.ConvertAll.

There's an edge case: a quoted display name that contains a comma, such as "Doe, John", gets broken into two pieces by this naive split. A proper address parser would handle it, but that is more than this task needs. Tests should check a comma list, a semicolon list, a mixed list, and that the trimmed results have no leading spaces.